The console's group filter needs to remember which of the user's support groups are ticked. No group object carries a checked state today, so the filter can't bind to one. Every group should start ticked, which matches what resetting the filters leaves.

The group objects in the CTM SOAP proxy only carry what the Remedy web service returns. They raise PropertyChanged through RaisePropertyChanged, but nothing on them says whether the group is selected in the console's filter. I want the filter's checkbox list to bind straight to each group. Keeping a separate selection dictionary beside the list would drift out of sync whenever the groups reload. So I'll put a boolean IsChecked on the class. It defaults to true, because a fresh list should look like a reset filter with everything ticked. It raises "IsChecked" on every set so bound controls update. It has to be marked XmlIgnore, or the serializer will try to send it to, or expect it from, the web service.

In the Outlook side, the UserGroups setter also needs to push the value to Globals.MainViewModel.UserGroups. The ticket view models read the groups there, and every view then shares the same instances and the same checked state. A test should check three things: a new group reports IsChecked true, setting it fires PropertyChanged with "IsChecked", and serializing a group leaves the field out of the XML.